Tools > Cleanup has only one test, and it covers just the normal path of removing remote entries that are not present locally. Nothing checks what the user sees while the remote site is searched, whether Cancel really stops a cleanup that is stuck on a server that never answers, or what happens when the server refuses the log-on. A stuck or half-cancelled cleanup can leave a notice window open, a thread running or the profile marked busy. Each of these paths needs a test: the expected notice, a clean Cancel that frees the profile, and a clear log-on error after which the window closes.

The only cleanup test today runs against the test FTP server with a working profile and checks which files and folders remain under the remote folder. That proves the comparison logic, but not the behaviour around it. Cleanup runs on `gfrm_main.oCleanupThread`, shows a `frmNotify` while it searches, and marks the profile as explicitly activated through `modThreading`. None of that is pinned down, and the failure paths are where it most likely goes wrong.

For the cancel case I need a cleanup that is really still working when Cancel is pressed. The test FTP server answers too quickly for that to be reliable. I will point the profile at a `TcpListener` on loopback port 0 that accepts the connection and never replies. `BackupHost.NewProfile` already seems to take a port, so I pass it the listener's port. The steps are: start the menu click with `BackupHost.Begin`, wait for the prompt to be answered, and accept the client so the cleanup is surely blocked waiting for a greeting. Then I click `btnCancel` on the `frmRemoteCleanUp` I captured through `WhenShown`, and wait for the menu action to finish. The socket is closed only after the menu action has finished and the profile is released, so Cancel itself has to end the wait; a dropped connection must not be what lets the thread out.

That test should assert several things. No unhandled errors were recorded. The notice captured from `frmNotify.lblNotify` reads exactly "Searching the remote site for files and folders that are not present locally. Please wait...". The cleanup thread is no longer alive. No `frmNotify` is left open. The profile is no longer explicitly activated; I wait for this with `WaitUntil` rather than asserting it at once, because the release may happen a moment after the menu action returns.

For the refused log-on I use the real test server with a profile whose password is "wrong". I answer the message box in advance, run the menu item, and check two things: no errors, and the message starting with "The cleanup could not log on to the FTP server:". I match only the start, because the rest is probably the server's own reply and may vary. I also wait until the profile is released, so a failed log-on does not leave it blocked for the next operation.

The edge cases I care about are timing ones. Cancel may arrive while the cleanup is still connecting instead of reading; accepting the client before clicking makes the order deterministic. Also, the notice may be closed before I look at it, so I record its text when it is shown rather than reading it afterwards. If the cleanup code does not honour Cancel during a blocked read, or leaves the notice or the activation flag behind on error, it will need to change so these tests can pass. I will look at `frmRemoteCleanUp` and the cleanup thread routine when I run them.